Two model properties fail when read on their own. FarmBase.needExperice gives a wrong number, or 0, unless Level and LevelExperince were read first on the same object. Store.CName throws when cName is missing from the JSON. Each property should give the right value no matter what was read before, and CName should come back as null when the name is absent.

Right now FarmBase keeps level and maxExp as fields that get filled in only as a side effect of the Level and LevelExperince getters. needExperice reads those fields directly, so on a freshly deserialized object it loops over level 0 and takes maxExp as 0. The result is wrong unless the caller happens to read the other properties first. The same problem hits LevelExperince, which uses the level field. I'll have needExperice and LevelExperince go through the Level and LevelExperince properties, so each value is computed from experice when it is asked for. I'll also drop the comments that warn about read order. Store.CName runs a regex on cName, and the regex throws when the key is missing, so I'll add a null check before the match.

The tests should read needExperice and LevelExperince on their own fresh objects, before anything touches Level, and compare them against the expected theory values. They should also deserialize "{}" into Store and check that CName is null.